The dev keys (F5, F9, F10) only work when the game is started with --copper-mesa-dev, so the test suite has no way to check them. We need a test showing that, with dev keys on, F5 puts the player at a home's sign, F9 puts the player at a hangout spot (once the town is built), and F10 presses use there and fills a held jug. That way the dev shortcuts can't quietly break.

Right now FortifyApi.DevKeys is a computed property that reads Environment.GetCommandLineArgs() on every call. A test can't switch it on, so the only existing coverage is the negative case: with dev keys off, F5, F9 and F10 leave the player where they are and Hangouts.DevPress stays false. I'll turn DevKeys into an auto-property with an internal setter, still initialised from the command-line check so normal runs behave as before. Wrapping argument lookup in some mockable layer would be heavier than the test needs. This relies on the tests project seeing internals, which probably already holds since it uses other internal helpers, but I'll check that.

The test sets the flag in a try/finally so it can't leak into the other tests. It presses F9 before Play.RideOut, when there are probably no spots yet, and that press must not throw. After the ride out, it checks three things. F5 leaves the player within 2.5 m flat distance of some home's sign. F9 puts the player within 0.1 m of Hangouts.DevSpot(0). F10, followed by one World.Frame while holding "jug", leaves the jug at a CurrentFillAmount of 10.